The batch-send loop in xFEC540110 names the selected-row type two ways: `Data.DataRowView` in some places and plain `DataRowView` in others. The partly qualified form depends on what `Data` resolves to in this project, so the form may fail to build or bind to the wrong type as namespaces and imports change. I want every row access in the loop to use the same reference to the row type and still compile. Sending, skipping blank UUIDs, handling cancelled invoices and flagging rows as sent must behave exactly as before.

The loop walks `TempGridCheckMarksSelection` from 0 to `SelectedCount - 1`. Rows with a blank UUID are skipped and counted in contCancel. For the rest, it updates the wait form captions and checks `IsCancelledSAT`. For a cancelled invoice it reads the UUID and loads the comprobante through `CLS_ComprobanteBAL.GetComprobante`. Otherwise it sets `IsInZalrevik` to 1 and calls `Application.DoEvents`. Every step casts `GetSelectedRow(i)` with TryCast. The `IsCancelledSAT` check already uses bare `DataRowView`. The UUID test, the UUID read and the `IsInZalrevik` assignment use `Data.DataRowView`.

The bare name is proof that `System.Data` is imported here. The partial qualifier `Data.` is the fragile form: Visual Basic resolves it against the root namespace and the imports. A `Data` namespace elsewhere in the solution or its references could probably capture it. Other files are getting similar name-resolution cleanup, such as the fully qualified `CLS_GeneralConfigInfo` and `ModGlobal.` prefixes. I could spell out `System.Data.DataRowView` everywhere instead. The unqualified name already compiles in this same block, though, so using it in the other three places is the smallest consistent choice. It also keeps the lines readable.

Nothing about behaviour should move. The casts, column names, the value assigned and the control flow all stay the same. I still need to search the rest of the project for leftover `Data.DataRowView` uses. A check should confirm the project builds. It should then send a mixed selection with a blank-UUID row, a cancelled row and a normal row. The skipped count, the comprobante lookup for the cancelled UUID and `IsInZalrevik` being set on the normal row should all match the current results.